Starting ranging for the secure beacon regions actually starts monitoring them instead, so no ranging updates arrive for those regions. Stopping ranging or monitoring for secure regions should also hand the beacon manager the right region form, so those stops take effect.

Each of the three secure-region methods loops over SecureRegions and passes each converted region to _beaconManager. The one meant to start ranging calls StartMonitoring. A caller that asks for ranging therefore gets monitoring, and no ranging updates arrive for those regions. The fix is to call StartRanging there and keep the ToSecureNative conversion. The two stop methods already call the right operations, StopRanging and StopMonitoring, but they convert each region with ToSecureNative.

I am switching both stop paths to ToNative. The native region the manager needs for a stop is probably the one ToNative builds. I still need to check how ToNative and ToSecureNative differ, and how the manager matches a region on stop (by unique id or by full identifiers). Start uses ToSecureNative and stop uses ToNative, so the region passed to stop must still match the one that was started. A test should check three things: that starting secure ranging triggers ranging callbacks and not monitoring, that stopping ranging ends those callbacks, and that stopping monitoring removes the secure regions from the manager's monitored set.